The tutorial code no longer builds. The targeting selection values it uses have been renamed across the project, and its plain `Debug.Log` call no longer resolves cleanly. It needs to compile again and still highlight the same next-closest viking, so the tutorial flow keeps working.

The tutorial finds the closest viking, then looks for the next-closest one. It sets the selection type to `TargetingSelectionType.Closest`, ignores the first viking and passes its lane along. Elsewhere in the project the selection names are being unified. `Targeting.FindTargetingSelection` now maps a right-facing source to `Left` where it used to map to `Closest`. The barrage effect and the leftmost matchers use `Left` as well. So `Left` is the direct counterpart, and I switch to it rather than a broader choice such as `All`. That keeps the search meaning "leftmost remaining viking" unchanged.

The logging call in `ShowUnitThenForce` is the other break. A bare `Debug` is probably now ambiguous with another `Debug` type in scope; why is unclear. I qualify it as `UnityEngine.Debug.Log` instead of adding a using alias, matching how the level CSV loader handles the same call. A build should confirm this, and a tutorial run should still force the next-closest viking in the expected lane.